Part checksums come out wrong. Volume and surface area are read from the wrong places in the mass-property data. The bounding-box fallback also labels its dimensions with the wrong unit. As a result, identical geometry can be flagged as changed, or real changes missed. Both paths should report correct, consistently scaled values.

Both paths build a Checksum through SetValues, which takes a volume, a surface, a three-value position term and a unit. In the mass-property path, the comment says the first three entries are the position term. That makes entries 0–2 the centre, so volume should come from index 3 and surface from index 4. The code instead takes indexes 4 and 5, one slot too far. Surface therefore gets whatever follows the area, probably mass, and volume gets the area. In the bounding-box path, the dimensions come from the box corners, but the result is tagged eUnits.m. That unit looks wrong for that data, and I believe those extents are in millimetres.

I'll correct the indexes rather than reorder how SetValues interprets its arguments, because other callers depend on that. I'll change the bounding-box tag to eUnits.mm and leave the mass path on metres, since that data is probably metric SI. That assumption about both sources' units still needs confirming. Stored checksums computed the old way will no longer match and will need refreshing. A test should feed a known mass array and check that volume and surface land in the right checksum fields. Another should check that a bounding box scales as millimetres.